The document control's partial class file cannot be built against this project as it stands. Its using directives bring in namespaces the project appears not to provide, including several SelteFen helper, print, API, export, GemBox and element namespaces, along with System.Web.UI. The date-filter setup also calls ComputeDateValues as an extension method on the combo box. The file should compile against the helper API the project really offers. Choosing a date range must still fill both date editors and run the search once, not once for each date.

When the loading path refreshes, it shows the loading panel and then fills tbDatumVon and tbDatumBis from cbDatumFilter. It passes TbDatumSearchEditValueChanged along so the editors can be set without firing the search for each date. That call is written as cbDatumFilter.ComputeDateValues(...), which depends on an extension method in a namespace I am dropping. The other partials of DokumentUserControl already call the static Helpers class for similar helpers, such as Helpers.GetQuestionSaveResult. So I'll use Helpers.ComputeDateValues here and pass the combo box as the first argument. The order of the remaining arguments stays the same, and the handler is still passed, so the one-search behaviour is kept. I still need to check that Helpers really has a static ComputeDateValues with that signature.

Most of the other usings look unused, so I'm removing those that seem to point at unavailable SelteFen namespaces. System.Web.UI needs particular care. It declares UserControl and Control, and System.Windows.Controls is imported too, so the base class UserControl in this partial is probably ambiguous. Removing it fixes that. I'm keeping System.Web itself, because something may still use HttpUtility, and I'll confirm whether it does. I'm also keeping the aliases (Exception, FileOptions, Clipboard, Font, ColorDrawing) unchanged, since other code in the file may rely on them.

The other partials of the class are getting the same cleanup, and members they reference are being added to the class. Once everything is done, the whole project has to compile. A test should load the control and pick a date-range filter. It should then check that tbDatumVon and tbDatumBis hold the computed dates and that the search handler ran only once.